The converter (furnace/oven) UI script is hard to read because its local variables carry meaningless names: numbered placeholders for the objects and components created in each setup loop, and a generic number variable reused for unrelated values such as a page count and the result of adding fuel back to the item package. Anyone fixing fuel or queue bugs has to reverse-engineer what each variable means. Give every such local a name that says what it holds, with no change in behaviour, in line with the same cleanup being done across the other UI scripts.

The setup code in NewUIConverter builds three lists the same way. It instantiates a prefab under a parent with NGUITools.AddChild, offsets it from a first-position transform, fetches the entry component, wires a select event back to this converter, and stores the entry. The craft list also adds the entry's button to btList. The queue list does the same and reads the UIButton from imgBt. The fuel list deactivates each new object with SetActiveRecursively(false). Today the locals are gameObject, gameObject2 and gameObject3, and component, component2 and component3. The suffixes only tell the loops apart and say nothing about which list an object belongs to.

The first of those names causes more trouble than the others. NewUIBase is probably a MonoBehaviour, so a local called gameObject hides the inherited gameObject property for the whole loop body. The code still works because it writes this.itemList.gameObject explicitly. But a later edit inside that loop that writes plain gameObject, meaning the converter's own object, would silently get the freshly spawned craft entry. I will rename the locals after their role: craftObject and craftEntry, queueObject and queueEntry, fuelObject and fuelEntry. That removes the shadowing and makes the three loops read alike.

The local num is used for three different things. In the page-flag refresh it is GetActivedQueueCount() / 4 + 1, and imgFlags[i] is enabled while i is below it. That is a page count, so I will call it pageCount. In the one-item fuel removal it is the return of itemPackage.AddItem(energyItemId, 1, -1), checked with >= 1 before energyCount is decremented, so addedCount fits. In the fuel swap it is the return of AddItem with the whole energyCount. If it equals energyCount, the new fuel replaces the old. If it is above zero, only that much is subtracted. I will call it returnedCount, since it counts fuel going back into the package. I am inferring what AddItem returns from how the callers use it, and I should confirm that in its source before relying on the names in comments.

I am deliberately not doing more than renaming. The three setup loops invite a shared helper, and the string-based AddComponent("…") calls with an as cast could become generic AddComponent<T>(). Both would change structure or call semantics, and could hide a behaviour change inside what should be a pure readability pass. The uIConverterCompoundSelectButtonEvent and uIConverterFuelSelectEvent locals are already descriptive, so I will leave them. Every comparison stays exactly as it is: >= 1, == energyCount, > 0 and i < num.

The same sweep covers sibling UI scripts. MenuSelect gets count and count2, GameSceneController gets epkg, NewUIItemPackageEntry gets component, UIHintDot gets d and num, AutoPosition gets num, and the foreach loops in UIQuestEntry, UISelectWorldEntry and UISkillEntry get temp. I will keep the naming style the same across them. These are all locals, so nothing outside each method refers to them. No serialized fields or public members are touched, and Unity scene and prefab references stay intact.

A pure rename has no new behaviour to test. The check is that the project compiles and that the converter opens as before. It should build the same number of craft, queue and fuel entries at the same offsets. The page flags should still light for the active queue count. Removing fuel should return one item at a time, and swapping fuel should still return the old stack, or only the part that fits.